When a user removes every entry from the master abbreviation list and saves, the master file on disk is left untouched. The deleted abbreviations are still in it and come back the next time it is loaded. Saving an emptied master list should leave the file with no entries. This applies both in the abbreviation manager dialog and when storing through the view model.

Both save paths only write the master file when there is something to write. The dialog checks `AbbreviationsInMaster.Count > 0` and the view model's store step checks `MasterAbbreviations.Any()`. Clearing the list therefore skips the export, and the old file survives. I'll widen each condition so the export also runs when the master file already exists. That way an emptied list overwrites an existing file. When no file exists and nothing is listed, no empty file appears, and the dialog doesn't record a master path in the registry. I prefer this to deleting the file, because the user chose that path and may reload it.

The loader in the abbreviation collection has its own problem. It calls `RemoveAllItems()` before deserializing, so a bad file leaves the list empty. It also never disposes its `StreamReader`, which probably keeps the file open when we later rewrite it. I'll wrap the reader in `using` and clear the items only after deserialization succeeds. Whether an empty list serializes and round-trips cleanly still needs a check. The test should cover both paths: remove the only entry through the dialog and save, and clear the view model's list and store. Each time, the master XML should contain no `ShortName` elements.